In Change Signature, renaming a parameter to the name of a local variable in the method body goes through without any warning. For example, renaming `a` in `Cashier.Pay(int a)` to `change` collides with the existing local `int change`, and the result no longer compiles. The refactoring should detect this clash: the conflict browser should list the conflicting local, and if the user cancels there, the source should be left exactly as it was. Added parameters are already checked against locals, so renamed ones should get the same protection.

In the change-signature service, each declaration's parameters are checked against the names already used in that declaration. When a parameter's new name is not among those strings, a `NewLocalElementConflictSearcher` is added only if `name == par.OriginalName`. The comment there describes the intent: only a name that equals its original name but is missing from this declaration gets the local-name search. A parameter the user renamed has a name different from its original, so it is skipped. That is why `a` can become `change` in `Pay` with no complaint, even though `change` is declared as a local in the body.

The fix is to invert the condition to `name != par.OriginalName`. A renamed parameter then gets the search over the whole declaration, and so does an added one, which probably has no original name matching its new name. The case the old condition did cover is an unchanged name missing from a declaration. That happens when an implementation names the parameter differently. There the declaration keeps its own parameter name, so searching under the interface's name would report false conflicts. I considered dropping the condition entirely and always searching, but that would bring back exactly those spurious hits in implementations. The inverted test matches what actually gets renamed in each declaration. I'll rewrite the comment so it states the new rule instead of the old one.

The `strings.Contains(name)` guard stays as it is. A name already present in the declaration is handled elsewhere, and this branch only concerns names new to it. Whether an added parameter's `OriginalName` really differs from its typed name still needs a look, so that added parameters are searched as the new comment claims.

For the test, I'll add a `Cashier.cs` fixture where `Pay(int a)` declares a local `change`, and register it alongside `Span.cs` in the fixture setup. The test opens `Pay` and types `change` into the name cell of the dialog's grid, then confirms. When the conflict browser appears, it records every item in `myConflicts` and clicks cancel. It then pins down four things: `Exec("ChangeSignature")` returns true, exactly one conflict is listed, that conflict mentions `change`, and `Cashier.cs` is byte-for-byte equal to the original fixture. The last check proves that declining in the browser leaves the source untouched.